After the Core service drops, the SDK does not recover cleanly. A retry counter is left at whatever it reached after earlier timeouts, Process objects are leaked each time we check whether the service is running, and a failed recovery logs only a generic line with no details. Recovery should start from a clean client state, and failures should be diagnosable.

In the service-running check, GetMcfService is called and then mcfClient?.GetVersion() is tried. The TimeoutException path probably works with serviceIsRunningRetryCounter, but nothing resets that counter on success or on other exceptions. A single hiccup can therefore push later checks toward giving up. I'll reset it to zero once GetVersion returns and also in the generic Exception branch, where we return false anyway. The process check gets an array of Process objects and keeps none of them, yet never disposes them. I'll compute the session match first, dispose every element, and then return the result.

In the recovery routine, mcfClient is set to null without first tearing down the existing channel. A faulted client can linger that way. I'll call AbortCore before nulling it; I still need to check that AbortCore copes with a null or already-faulted client. The catch there swallows the exception, so I'll bind it and pass it to Logger.LogException. Tests should check that the counter returns to zero after a successful version call following timeouts, and that recovery aborts the old client before creating a new one.